Setting up an expedition from a scavenger camp currently does nothing. Confirming the setup panel leaves the slot marked as prepared, but no citizens leave the district, nothing comes back, and the return screen never has anything to show. Expeditions should actually run. A prepared expedition should take the district's idle citizens away for a while. It should then bring them back with the building's resources added to the stockpile, and the return view should list what was found, such as "6 Scrap".

Today an expedition slot only toggles IsPrepared. ReturnExpedition raises an event with an empty return model. Nothing ever calls it on a schedule, and the building factory has no expedition function type, so a camp probably falls through to the default workforce function. I want the slot to own the whole trip. On the tick after it is prepared, it takes up to the mode's workforce-slot count of idle citizens, removes them from the district and counts down the mode's production points. When the count runs out, it adds the mode's resources to the stockpile, puts the citizens back and fires the return with a model holding the member count and the resource set. To do that, the slot needs its owning function, so it gets a factory taking the new expedition function, which creates the slot in Setup. The handler module forwards OnTick to its slots. A view-model property formats the resources for the return view.

There are edge cases. A building outside any district has no citizen manager, so setting out just clears the prepared flag. IsOnTheWay depends on members, so a party of zero idle citizens never leaves. The test should boot the game and place a ScavengerCamp. It should click the setup panel, then check two members away and three citizens left. After more frames it should check five citizens, six more Scrap, the return view shown, and its text "6 Scrap".